Several edge cases in the common library misbehave, and the test suite should pin down the correct behaviour. Setting the radius of a circle whose three points coincide divides by zero. A parsed value too large for any prefix, such as 5000 tera, gets no sensible prefix. Copying value-type properties fails when the class has an indexer. Raising an event in parallel fails with more than 64 handlers. A zero complex number should take a new magnitude along the real axis. A repeated command-line argument should let the last one win, and enum properties should be assignable.

The circle's Radius setter scales each point about the center by value / Radius. When all three points coincide the radius is 0, so the factor is infinite and the points become meaningless. I plan to handle an old radius of 0 separately. The points carry no direction to scale, so I place them at value from the center, a third of a turn apart. That keeps the circle well defined. The test builds a circle from three copies of (1, 1), sets the radius to 2, and checks that GetPoint(1) lies 2 from (1, 1) and that Length is 4π. The center and length updates after the loop stay as they are.

In the unit parser, the prefix search only succeeds when some prefix brings the value between 1 and 1000. Above the largest prefix, nothing assigns a result. I set the value and prefix for "T" first, so the loop overrides them whenever a better prefix fits. The test parses "5000 T" without prefix optimisation and expects 5000 with unit "Tm". Separately, stripping the number from the rest of the input currently removes number.Length characters in one go. I want to remove the part before the exponent, trim, and then remove the exponent. That way whitespace inside the input doesn't leave a stray character that makes it look invalid. The existing "-2e3" case should keep passing.

PolyReflection.CopyValueTypeProperties calls GetValue(from, null) on every readable and writable value-type or string property. An indexer needs index arguments, so that call probably throws. I skip properties that have index parameters. To exercise this, I give the test's settings class an int indexer and let CopyFrom run through it. Field copying has a related gap: GetFields on the runtime type does not return a base class's private fields. I walk up the type hierarchy with DeclaredOnly so each level's own fields are copied.

RaiseInParallel waits with WaitHandle.WaitAll, which throws NotSupportedException beyond 64 handles or on an STA thread. Waiting on each handle in turn avoids both limits. Because handles are closed only after all are signalled, closing stays at the end. I also keep the IAsyncResults and call EndInvoke after cleanup, so a handler's exception reaches the caller instead of being lost. The existing handler produces two senders per raise. A delegate combining it 65 times should therefore bring the count from 2 to 132.

The remaining tests cover behaviour whose fixes live elsewhere, and those spots still need a look. Setting Abs on a default Complex should give (3, 0); the angle of zero is probably undefined today. The command-line parser should let a later "-count:6" override "-count:5" and should convert "-day:Friday" into a DayOfWeek, which means adding a Day property to the target. For the undo history, after first.State is set to false, executing a new SetValueCommand should raise exactly one "undo" notification. I'll add each of these as an assertion beside the existing cases rather than as new test methods.